A comment near the code that syncs the left-right rotational start position from the anterior-posterior one ends with a remark that the call order is kept as it stands. That remark explains nothing and may be read as a hint to leave the code alone. The comment should just state the likely reason for the order.

Where lrRotStartPositionControl is synced from apRotStartPositionControl, the code first unhooks the ValueChanged handler. It then calls SetRotationalParameters with the waveform, amplitude, cycle time and phase shift for both axes, plus MainForm.RotTargetDistance, RotTargetSize and Data. After that it assigns Value and hooks the handler back up. The comment above gives the likely reason for the order: the control probably checks the new value against the current motion. Its last sentence, that the order is kept as it stands, adds nothing and reads like leftover editorial noise.

I'll remove only that sentence and keep the "presumably" explanation, since it is an inference and not a confirmed fact. The calls, their order, and the handler detach and reattach stay exactly as they are. Behaviour does not change, so nothing else needs to change and no test is needed.